Dividing a curve offset at a fixed pitch drops points. With an arc of 25 and a pitch of 10, only two divisions are made, so the remainder past the last full pitch goes unsampled. Stake-out needs the division count to cover the whole arc length.

Right now, once CalcStakeOutCurveOffsetMain returns NormalEnd, divNum is set by casting ArcLength / pitch to int. That truncates toward zero, so 25 over 10 gives 2, and a pitch longer than the arc gives 0. CalcDivisionCurveMain then gets too few divisions for any arc that is not an exact multiple of the pitch. The fix is to round the quotient up so the last, shorter segment counts as a division: 25 over 10 becomes 3, and a pitch longer than the arc becomes 1, which still means only the start and end points.

A plain Math.Ceiling would be wrong for exact multiples. Floating-point noise such as 3.0000000001 would turn into 4 and repeat the end point. I therefore subtract a small tolerance of 1.0E-9 before taking the ceiling. The comment needs to describe the new rounding. Tests should pin down arc 25 with pitch 10 giving 3, arc 30 with pitch 10 giving 3, and a pitch longer than the arc giving 1. It is probably also worth checking how CalcDivisionCurveMain uses pitch against divNum for the last, shorter segment.